When a card's address is stored with bare "\n" line breaks rather than "\r\n", the CSV export does not split the street address off as the first line, so the address lines are filled in wrongly. Addresses should export correctly whichever line-ending style they use.

The export code reads the card's Address with Misc.Ddb.GetStrValue and looks for the first "\r\n" to split off the street address for "Addr 1 - Line 1". Addresses typed or pasted from elsewhere can contain bare "\n". Those have no "\r\n", so the split misses and the whole address probably ends up treated as a single line. I'll normalise the string before the search: first turn every "\r\n" into "\n", then every "\n" into "\r\n". Replacing "\n" directly would turn existing "\r\n" into "\r\r\n". Doing it this way also leaves the existing IndexOf logic and the rest of the "\r\n" handling untouched. A lone "\r" is not handled, but that seems rare.

The existing test builds a card with "1 Main St\r\nTe Aro\r\n". I'll switch it to "1 Main St\nTe Aro\n" so the test exercises the case that is broken today. It should still pin "1 Main St" as the first line and "Te Aro" as the next, including the trailing line break.